Several test classes each set up a "player returns after being away" state by hand: level, a tier-2 sushi on the belt, happy-hour seconds and offline timestamps. The copies drift apart, and one class keeps its own private version. One shared setup for offline scenarios is wanted, so that the tests stay consistent and short.

Today FaultTests, RulesTests and BonusTests each call Game.StartAfterTutorial with a near-identical lambda. It sets level 2, slot tier 2 and an item on the belt, then writes happy_hour_uncosumed_seconds, offline_time_consumed and last_remembered_time, the last as Utils.GetEpochTime() minus the absence. BonusTests has a private StartAway that also sets moneyHard to 1 and skips the happy-hour key. I want one shared helper on Game that takes the absence in seconds and optional happy-hour seconds, plus an optional SaveData edit for extras like moneyHard.

Where the edit runs matters. It should run after the defaults so a caller can override level or tiers. The PlayerPrefs writes stay inside the StartAfterTutorial callback so their timing does not change. Because the helper always writes the happy-hour key, defaulting it to 0, the BonusTests calls now clear any leftover happy-hour state. That is probably harmless, but their asserted amounts of +1.20 k and 2.40 k should still pass. The BonusTests calls that relied on moneyHard = 1 must now pass it through the edit. The 119-second call is not shown passing that edit and no longer sets moneyHard to 1. The existing assertions (+1.04 k, 15.8 k) serve as the check that the shared setup reproduces the old state exactly.